The attract demo on the Start screen never plays back a recorded score when the leaderboard holds only one entry. When a replay does start, it switches itself off as soon as the Playback screen opens. The wanted outcome: an idle Start screen replays a recording even if there is just one score, and that replay keeps running through its playback screen.

Today OnScreenOpen restarts the idle countdown when the Start screen opens and sets State to Disabled for any other screen. A replay runs in the game scene, which opens as the Playback screen while it replays. So the demo's own replay triggers that else branch and turns itself off. Only a Game screen opening is allowed to end just the Waiting state while Loading or Playing carries on. I will leave Playback out of the generic disable and give it the same switch case as Game. Opening Playback during an idle wait still ends the wait, and opening it during a replay does not.

The other problem is the check on the score count. It is `Scores.Count > 1`, so a single recorded score never gets chosen, yet the code after it simply shuffles and takes Scores[0]. That works for any non-empty list, so the check should be `> 0`.

A test should cover three cases. First, with exactly one score on the board, the demo starts a replay after the idle timeout. Second, that replay stays in the Loading or Playing state once Playback opens. Third, any other screen still disables the demo.